In the MiJi item display, the local flag that decides whether a slot's background overlay shows is named `bl`. The name says nothing about what it means, so anyone reading `InitView` or the refresh loop has to work out the condition again each time. Give it a name that states its meaning, and keep the display behaviour exactly as it is. The same kind of vague local naming is being cleaned up in the related MiJi scripts.

In two places the script computes a boolean `bl`: once in `InitView` for the current `count`, and once inside the per-item loop when `mjItem.miji_use_lv` is non-null. Each is `through_dungeon <= mjItem.miji_use_lv[i]` together with `itemNums[i] == 0`, and the result is passed directly to `Utils.SetActive` on `spriteBackgrounds[i]`. In effect it means the slot is not yet unlocked by dungeon progress and the player owns none of that item. That reads as "locked", so I'm renaming it `isLocked` in both places. The label visibility expressions next to it already use the inverse condition, written out inline. I could pull those into `!isLocked` as well, but that would change more than the naming and make the edit harder to check. So I'm leaving them as they are.

This is a rename only. The expression, the comparisons and the `SetActive` targets all stay the same, so no behaviour changes. Each `bl` is declared locally inside its own block, so the rename doesn't clash with anything. The related attribute-update script is getting the same treatment: the `p` parameter and the `illTip` local are becoming `msg` and `tip`. No new test is needed. A quick check that the script still compiles and that locked and unlocked slots still show the same overlays is enough.